In the game graph writer, the loop that saves each level's cross table to a .gct file has a brace-less if whose body is a using statement. That layout reads like nested or dangling control flow. I want it restructured to read unambiguously, with output unchanged.

Right now, when _crossTables[i] is non-null, the code opens a BinaryWriter on dir + "\\gg_" + fn + ".gct" with FileMode.Create and calls WriteV9. The using statement is the sole body of the brace-less if, and its own block sits at the if's indentation. It works, but at a glance it looks like the block runs unconditionally, and anyone adding a statement after the if later could easily get the scoping wrong. I'll give the if its own braces and nest the using, with its block, inside them. Nothing about when the file is written, its name, or the write call changes.

This is purely structural, so the behaviour to check stays the same. A level with no cross table, even after GenerateCrossTable has been tried, must still produce no .gct file. A level with a table must still get exactly one file written via WriteV9. I'm doing the same kind of tidy-up in the level reader, where SectionName is set to "" in both branches. Both are readability fixes and should produce identical output.